The picker-colour view model still builds its two sidebar properties through a name-based helper and a string-parsed default colour, a style the rest of the view models no longer use. Both should use the ordinary property setup, keeping the opaque-black default and the live-preview behaviour.

Right now `PickerColor` and `ShowPickerSidebar` get their change arguments from `CA(name, callback)`. The colour default is chained on as `.Color("FF000000")`, a hex string read as ARGB. The other view models now build property arguments directly through the `UIPropertyCA` or `AsyncUIPropertyCA` constructors, with positional arguments apart from a named `validator`, so this file should match. I'll construct `AsyncUIPropertyCA<Color>` directly from the same async callback. I'll pass null for the middle slot, which is probably the value corrector. The initial value becomes `Color.FromArgb(0xFF, 0x00, 0x00, 0x00)`, the same opaque black, but it no longer depends on parsing a string at runtime. `ShowPickerSidebar` gets a plain `UIPropertyCA<bool>` around its existing lock callback. The name the helper received is dropped, since `UID(nameof(...))` still identifies each property.

Nothing inside the callbacks changes. The colour only previews while the sidebar is open and an object is bound. A test should check that `PickerColor` starts as opaque black. It should also check that setting a colour with the sidebar closed does not patch the renderer style.